When Unity Ads is already initialised, for example by an earlier object, a second MadUnityAds that calls init never reports ready. Its ready callback never fires and isReady stays false, so rewarded video cannot be offered. A later instance should become ready just like the first.

In init, if Advertisement.isInitialized is already true, the code sets _available and returns at once. That skips storing the zone id and never starts the checkReady coroutine, so nothing polls Advertisement.IsReady() or calls _onReady for this instance. The fix is to store _zoneId and start checkReady on that early path too. I prefer this to re-running the full initialisation, which would try to initialise the SDK a second time. I'm assuming the callback is stored before this branch, which I should confirm.

Looking at checkReady, the !_available branch yields but then falls through into the readiness comparison. It needs a continue. In show, the guard only returns when a delegate is present, so with no available SDK and a null delegate, execution carries on. The result handler also calls _onReady without a null check. I'll fix all three. The test should create a first instance, then a second, advance about 1.5 seconds, and assert that the second's callback reported true and that its isReady() is true.